The projector data thread is being reworked, and helper code in the same assembly that does not derive from CProjectorData needs to read and update the projector's cached state: model identification, last names, input and mute states, running and execution mode, the gain table, lamp and filter times, freeze state, the running-sense interval and the MAC addresses. Today those fields can only be reached from subclasses. Code that checks GAIN_INFO2 entries also needs a named byte value for "not supported", matching the existing 3D "not adjustable" status, so it can avoid a bare number.

Today CProjectorData keeps its cached projector state in plain protected fields: m_bytModelID, m_bytModelType, m_bytModelYear and m_bytModelBase, the m_Last* strings and ints for projector name, signal name, frequencies, input slot, source and signal, the mute states, running state and execution mode, m_GainCollection, the lamp and filter counters, m_bytDspLampType, m_bytDspLamp2Type and m_bytDspFilterType, m_LastModelName, m_bytRunningSense, m_blnFreezed and the three MAC address arrays. Only CProjectorData and its subclasses can touch them, which includes the reworked partial class CProjectorDataThread.

The rework spreads CProjectorDataThread over several partial files and adds offline behaviour, where readers return the offline projector's values. That offline projector and probably some command or helper types live in the same assembly but do not inherit from CProjectorData. They need to fill these fields and read them back, so protected alone is too narrow.

I see two ways to do this. One is to wrap each field in an internal property. The other is to make the field protected internal. There are roughly thirty fields, and the existing subclass code already uses them directly as fields, so properties would only add boilerplate. I'll widen to protected internal. That keeps every existing subclass access working, including subclasses in other assemblies, because protected internal is the union of protected and internal. Nothing loses access.

I widen only what the new code needs. m_LastInputTerminal, m_LastConnectState, the lamp warn and protect times, m_bytScnNo, m_blnProjectorIDValidate, the MAC-available flags and the error status fields stay protected. If a later reader turns out to need one of them, that field should be widened on its own, not all at once.

The second need is a status byte. Entries in GAIN_INFO2 carry a status, and code that decides whether a gain is supported wants a named "not supported" value. The 3D adjustment status already defines NOT_ADJUSTABLE for the same meaning, so I'll add a small nested static class STSVALUE under the public enums, with a NOT_SUPPORT byte constant cast from _3D_ADJ_STATUS.NOT_ADJUSTABLE. That way the two can never drift apart. Casting a constant enum value to byte is a valid constant expression as long as the value fits in a byte, which a status code should. I'll leave its doc comment naming the equality so readers don't go hunting for a separate table.

For checks, the project must still build with every existing subclass unchanged. A test should pin STSVALUE.NOT_SUPPORT to equal (byte)_3D_ADJ_STATUS.NOT_ADJUSTABLE. Another test should create a non-derived type in the same assembly that writes, for example, m_LastPictureMuteState or m_MacAddress2 on a CProjectorDataThread and reads the same value back through the public readers while offline. The fields I deliberately left protected should stay unreachable from such a type.